Our bUnit component tests click through MudBlazor components with synchronous clicks and then read the DOM right away, for example the Autocomplete clear button and the enum select's popover list. When a handler does async work, the assertion can run before the render it depends on has happened. The result is flaky or wrong outcomes. Click-driven tests should wait until the event handler has finished, and should check async-rendered content only once it has appeared, so that they pass reliably.

Right now ClearingTheAutocompleteRaisesNull and EnumSelectOffersEachValueByItsTextAndItsEmptyChoiceMeansNull use the synchronous Click() and then assert straight away. The select test opens the control, reads popovers.FindAll(".mud-list-item") at once, and checks the texts "All", "Pending", "Active", "Completed", "Failed" and "Stopped". Whether those items exist yet depends on the popover having rendered. The cause is that Click() does not await an async handler. I'll make both tests async Task and use ClickAsync(new()), which awaits the handler's task. Because the popover renders in a separate component tree, I'll wrap the item check in popovers.WaitForAssertion and look the items up again before clicking the first one, instead of keeping a stale list. The clear-button test only needs the awaited click before it asserts Null on picked.

Awaiting is not always right. A click whose handler waits for a dialog's answer would deadlock if awaited. Those clicks stay synchronous, with a comment, and the dialog is then checked with WaitForAssertion. The same conversion goes through the other view test classes: the wizard helpers become awaitable, and snackbar and detail-row checks get WaitForAssertion. One test class fills the static UIPluginContainer, so it belongs in a collection of its own and does not run in parallel with other page renders. The tests should pin down that clearing raises null, that the options list in order with the empty choice first, and that choosing that choice yields null.